The UNISONet config form tests need to drive the modal GPIO dialogs: the unit settings dialog opened from the config form's setting button, and the pin settings dialog opened from its per-pin button. Once a modal opens, the test blocks, with no way to inspect, fill in or close it.

The test helper class already has ways to answer message boxes and to pump messages until a condition holds. Nothing lets a test act on a form that the code under test opens with ShowDialog, because the caller stays stuck inside the modal loop. The new GPIO config tests need to read the dialog's title and grid, set values in the pin dialog's grid rows and close it. I'll add a generic WhenShown<T> that a test registers before the click.

A WinForms Timer fires on the UI thread inside the modal loop. I use it to poll Application.OpenForms for the first form of type T. When one is there, I dispose the timer first, so the action runs only once even if it closes the dialog, then run the action. The polling has no timeout. A test whose dialog never opens probably leaves the timer running, so the caller's own assertions have to catch that case.